The part-by-part summary report (部位別集計表) reads its vertical list (縦打ち) for the comparison source and target only once, before printing starts. When printing moves on to a new side page of finishing-list columns, the vertical rows are not reloaded for those columns. The output should fetch and restart the vertical data for each side page so that every column block prints correctly.

Today the setup routine calls ReadBuiShukeiTateListByWebServiceObject for the source (bukenBase) and, when hikakuFlg is set, for the target (chohyoOutInf.BuiBetsuBukenDB). If either result is null it shows EP010_005 and sets ResultFlg to ERROR. It then builds the enumerators once, and the print loop primes them with MoveNext before the first outputHeaderInf call. After that the vertical enumerators only run forward. When the vertical output ends and a new side page of columns begins, nothing re-reads the list, so the following side pages have no matching vertical rows.

I plan to move the fetch into outputHeaderInf. It runs on the first page (initFlg), and again whenever tateEndFlg reaches END without newPageFlg, and never for 計 sheets. In that case it builds the column header, resets the three end flags, reads the lists again, primes both enumerators, and increments sidePageNo. The MoveNext calls that now sit in the caller must go, because priming twice would skip the first row. This code runs on a worker thread, so the error message has to be shown through the Dispatcher. A test should confirm that the first vertical row of every side page is printed, with and without comparison, and that a null read stops output with ERROR.